When the main table is sorted by a column and the program runs under Mono, typing into a cell and pressing Enter or Tab can save the typed value into the wrong record. Mono's grid moves on to the next cell while it is still committing, and the sorted view has already moved the row. Edits to a sorted table must change only the record that was edited, and that record must then appear in its correct sorted place.

Today grid_CellBeginEdit only sets e.Cancel to False, marks the row light blue and takes its id. grid_CellEndEdit saves the typed values through the project's storage calls and reports a save error with a message box. Under Mono the DataGridView commits the cell value to the bound DataRowView while focus is moving to the next cell. With a sort on the DataView, the row gets repositioned in the middle of that, and the value lands on whichever record now holds that index. On .NET the order seems to be fine, so the workaround should run only when Type.GetType("Mono.Runtime") is set and the view actually has a Sort.

My approach is to call BeginEdit on the row's DataRowView in CellBeginEdit. The value then stays a proposed version and the view does not reorder yet. In CellEndEdit, after saving, I check that the row HasVersion(Proposed). I capture the ItemArray, cancel the pending edit, and reapply the values through BeginInvoke, followed by repainttable. At that point the grid has finished moving and the row can go to its sorted place without hurting the next cell. I take the DataBoundItem at the top of CellEndEdit, before anything moves. Columns 0 and 10 to 15 are not editable, so they skip all of this. The row to type into, which has no record yet, also needs a look.

A test should sort by name, type a new name into the row to type into, and rename an existing record so that it moves. It should then check that each stored id keeps its own name, that the grid shows the sorted order, and that the row count is right.